Saving a customer's personal info fails when the customer was born on 29 February and the current year is not a leap year. The birthday reminder date for this year cannot be built, so the save breaks. This year's reminder should still be created.

Today the birthday reminder date is built as a string from remindDt with the current year, then the month and day of percust.PerCustDob appended. Convert.ToDateTime parses that string. The comment says the reminder is regenerated on every save. If the customer was born on 29 February and DateTime.Now.Year is not a leap year, the string names a day that does not exist, and the conversion probably throws. So a plain profile edit fails for these customers in three of every four years.

I'll clamp the day to DateTime.DaysInMonth for the current year and the birth month, using Math.Min. Feb 29 then becomes Feb 28 in common years, and every other date is left unchanged. The alternative is catching the parse failure, but that would drop the reminder altogether, and clamping keeps it.

The remindCaption text still uses the real day, so the message still reads 2月29日. A test should save a 29-February birth date with the current year set to a non-leap year and expect 28 February. It should also check that a leap year gives 29 February and that ordinary dates are unchanged.